When a database is copied to cloud storage, the copy records its file system setting as a hand-typed "CLOUD" string. The service and the studio now choose Azure or local file storage from the database's storage mode. That value has to match what they read back, or cloud copies may open on the wrong file system.

Today the copy routine writes a set of file system settings when a container key is given. FileSystemURL gets the literal "CLOUD", and the root path, account and key get their own values. Both the service and the studio startup now go through CYVIVEXCloudEnvironmentInitializer, which decides between blob storage and the local file system from this stored mode. The service also skips its configured local FilePath when the environment already has a CloudFileSystem. A literal here is fragile. If the initializer compares against the name of the FileSystemTypes.Cloud enum member, any difference in spelling or casing would make a cloud copy fall back to local storage without any error.

I write FileSystemTypes.Cloud.ToString() instead, so the writer and the reader share one source of truth. This is probably a different string from "CLOUD" (likely "Cloud"). So I still need to check how the initializer parses the value, including whether it ignores case, and whether older databases already hold "CLOUD". The other three settings stay as they are. The null-key path still falls back to the defaults. A test should copy a database with a container key, reopen it, and assert that the environment's FileSystem is a CloudFileSystem.